Some of the networking and version-number helpers are cluttered with casts that convert values to the type they already have, and with temporary variables that exist only to be returned. I'd like them tidied for readability, with no change in behaviour.

The local-IP helper takes the endpoint's string form, finds the ":" that separates the port, trims from there into sInt, and then just returns sInt. The port-mapping code casts port to int before calling Remove and Add on the StaticPortMappingCollection. Since port is probably already an int, or implicitly widens to one, those casts add nothing. In the version-number helper, the first three digits are computed by int-by-int division and the last by int subtraction, and each is then cast back to int. Int arithmetic already yields an int, and integer division already truncates, so those casts are no-ops too. The formatted result is also held in sVerNumber only so it can be returned.

I'll drop the casts and return the expressions directly rather than restructuring the logic, because the aim is purely cosmetic. The one thing to check is port's declared type: the casts can only go if it already converts implicitly to int. Tests should pin down that VersionNumberToString produces the same dotted digits as before, that the local-IP helper still strips the port suffix, and that the mapping calls receive the same port value.